Tidy up two small spots in AbstractBuilding that read awkwardly. The upgrade-pin check copies the upgrade level into a local variable that is used only once. The hit-point bar width assignment wraps a generic GetComponent call in a needless cast. Both make the code noisier to read and maintain, and behaviour must stay exactly the same.

When Data.UpgradeLevel is above zero, the current code copies it into a local upgradeLevel and compares that against the player's level before calling SetUpgradePinState. The local is read nowhere else, so I can compare this.Data.UpgradeLevel directly. The comparison stays as less-than-or-equal, and the outer greater-than-zero guard is untouched. Reading the property in the comparison instead of into a local should make no difference, assuming UpgradeLevel is a plain value with no side effects. That is probably true but worth a quick look.

In the info display sizing, GetComponent<UISprite>() already returns a UISprite, so casting it to UISprite again does nothing. I'm dropping the cast and leaving the width computation, Mathf.CeilToInt(progressBarWidth), as it is. The inlay line below it, which is narrowed by 3, stays too. There is nothing else to change. A check should confirm that the upgrade pin still appears at the same player levels and that the hit-point bar and inlay widths match what they were before.